Line-of-sight checks built on CircleLineCollide count the object the line starts from, because its own circle always surrounds the start point, so every such check reports a collision. A line should only be blocked by circles it actually passes near, not by the one it starts at. Separately, barrier handling is moving to a push-out approach, and the helper that measured the squared distance to a rectangle should no longer be public.

CircleLineCollide clamps the projection of the center onto the segment and rejects only when the nearest point is farther than radius. When a line of sight starts at an object's position, that object's own circle has its center exactly on the segment, so the nearest point is the center itself, the distance is zero, and the test always passes. I could have each caller skip the source object, but callers don't necessarily carry it, and the geometric signature is simple. I'll reject a zero squared distance alongside the existing radius check and document in the summary that a circle centered on the segment doesn't count. The degenerate case still behaves the same way: if the segment has zero length, nearest is start, and a circle centered there is skipped too.

DistanceSquaredToRectangle was probably only used by CircleRectangleCollide and the old per-axis barrier check in the collision manager's Move. Move now clamps to each barrier itself to get a push-out normal and depth. I'll fold the clamp back into CircleRectangleCollide, keeping its strict less-than comparison, and remove the public helper. I still need to search the project for other callers before deleting it. Tests should pin down two things: a segment starting at a circle's center reports no collision, and a circle merely near the segment within its radius still does. CircleRectangleCollide should also keep reporting false when a circle exactly touches a rectangle's edge.